When the saved car name matches no library sheet exactly, for example because only its case differs, the garage opens in a bad state and pressing the next car button misbehaves. The button should move to a real car, with the name set exactly and no errors.

When the garage opens, the customizer places the carousel by the local player's `sheetName`. A saved name that differs only in case from a sheet in `Game.i.library.sheets` probably finds no exact match. The carousel then ends up on its wrap copy, and the next car step from that position likely either leaves the unmatched name in place or indexes off the end and logs an error. I want to keep the exact-name lookup. A name that matches nothing simply starts on the wrap copy, and the next car button must carry on from there to a real sheet. Silently rewriting the name by case-folding is the other option, but it would hide unknown names rather than handle them.

The test sets `SetSheetName` to the lowercased name of `sheets[0]`, opens the garage, invokes `nextCarButton` and waits 60 frames. It then asserts that `sheetName` equals some sheet's name exactly and that `game.Errors` is 0. If that sheet's name is already all lowercase, the test won't exercise the mismatch.